Analyse All should score every program in the scan list and then refresh the list with those scores, without the user analysing files one at a time. It has no test coverage, so a hang or stale list after it runs would go unnoticed.

The single-file Analyze menu item is already tested: it shows "This file cannot be analysed." and writes "Not Available" into column 6. Analyse All, handled by button1_Click, probably does its scoring on a worker thread after a confirmation prompt, then reloads the list. Any status-label or list updates from that thread need marshalling back to the UI thread, the same way the directory scans now wrap their toolStripStatusLabel2 writes in Invoke. Whether the Analyse All path already does this still needs a look.

For the test, I clear PEDetect in ScanList so the old score cannot satisfy the assertion. I then invoke button1_Click, answer "Yes" to the prompt, and wait for the status to read "Analysis All Operation Completed.". The wait is needed because the handler returns before the work is done. Finally I assert that row 0, column 6 shows the expected score, which proves the list was reloaded from the database.